When recording a stretch defect in the KKSP-2005 entry form, the Anfang and Ende choices in the sixth-position state combo box carry no number. The saved control code therefore lacks the defect number at position 7. Anfang and Ende cannot be paired, so a pair saved through the form should come out as "RL-S A1" and "RL-S E1". The Ende offers are also unreliable: open Anfänge are missed or offered twice, and findings from other inspections interfere. The form's drawing code also creates brushes, pens and fonts on every paint without releasing them. That should stop.

When a field of K6Feld is "A", the form adds one entry to comboBoxZustandskürzelS6, the plain AIstAnfang label text. Nearby code works out Maxi, probably the highest Anfang number already used. That value never reaches the entry, so whatever the user picks carries no number into S_SteuerZustandsKürzel. For "E" the form walks T_FeststellungenKKSP_2005. For each entry with an "A" at position 6 and a non-blank digit at position 7, it looks for an "E" with the same digit. If it finds none, it adds a bare EIstEnde label. So again no number, and several open Anfänge produce identical, indistinguishable Ende entries.

The Ende search has several faults. MatchBäh is never reset before the inner loop for each Anfang. If an Anfang's position 7 is blank, the inner loop never runs, and the value left over from the previous Anfang decides. The inner loop also keeps running after a match, so a later non-matching "E" sets MatchBäh back to 0 and an already closed Anfang looks open again. The inner loop also scans Ende rows from every inspection, not only U.DB.AktUntersuchungNr. An Ende from another inspection could therefore close an Anfang here. Finally, the add check only tests MatchBäh, so an Anfang row with a blank number can still produce an Ende offer.

I will append the number to the label text: Maxi+1 for the new Anfang, and MaxIstAnfangsBäh for each open Ende. With labels like "A=Anfang", the items probably read "A=Anfang1" and "E=Ende1". The code that builds the control code from the selected item then probably picks up the digit at position 7 without further changes, but I still need to check how the selected text is cut into the code. Using separate combo entries keeps the user's choice explicit. A second control for the number would change the form layout.

For the search, I reset MatchBäh to 0 before each inner loop and break as soon as a matching Ende is found. I filter the inner loop on S_UntersuchungNr equal to AktUntersuchungNr, which probably mirrors what the outer loop already does. I add the Ende entry only when the Anfang's position 7 is not blank. Edge cases remain. Convert.ToInt32 on a non-digit at position 7 would throw, as it did before. Numbers above 9 cannot fit in one position, so Maxi+1 reaching 10 needs a look.

Separately, listBoxZS4_SelectedIndexChanged, ZeichneTextNachOben, the clock-face drawing, ZeichneUhrZeitTortenstück and ZeicheCenterText all allocate SolidBrush, Pen or Font inline and never dispose them. These run on every selection and paint, and the loop over twelve clock segments creates new objects on every pass. I wrap each one in a using block and keep the drawing calls and coordinates unchanged. In ZeichneTextNachOben the rotate-back stays inside the block, so the transform is restored as before.

A test should open the form twice under a KKSP-2005 setup. In both passes it selects R, L, "- keine Angabe" and S. The first pass picks "A=Anfang1", the second "E=Ende1", and each confirms with OK. The test then asserts that the two stored codes are "RL-S A1" and "RL-S E1". This confirms that the Anfang number is offered as the next free one, and that the open Anfang yields an Ende offer with the matching number.